The debug advent event that brings the three moles and the tanuki cannot be played through in the host. The bombs never register as hitting a mole or tanuki form. Mole 2 never notices a bomb, so it never jumps away. The reward for beating the moles one by one is never paid. The host should tag and set up these prefabs so that the event plays through to the clear board and the coin reward.

The host keeps a table from prefab names to tags. Right now it only covers robo1Prefab, missionRobo1Prefab and roboSheepPrefab as "Robo", bomb1, bomb4, the general bomb and the dummy. The game code tests tags on contact: the bombs look for "Robo", and the end of a shot counts it. So the three mole prefabs and the tanuki forms (robo1/2/9, strong and plain) come up untagged and are never hit. The tanukis and other bombs probably test for "Bomb2" as well, so bomb2Prefab needs that tag. I am adding entries to the existing tag table and not tagging at spawn time in each robot's script, because the table already exists for this purpose. Mole 2 also reacts to a bomb through OnTriggerEnter and turns it off while it jumps. For that its prefab needs a trigger collider, which I am adding in the per-prefab setup table next to the bomb buttons.

A test should run the debug advent (debugAdvent 2) after the first stage. It should beat mole 1 past its shield line and let mole 2 jump and then crush the bomb as it lands, with the coin count still 0 at that point. After mole 3, it should check that the controller is gone, AdventRobo's second digit is "2", AdventRoboCount1 is 150, Coin is 10, and the clear board is shown. The tanuki path still needs its own check.